Several options-panel controls have misleading names. The single color dialog is called backgroundColorDialog, yet it also picks the error color. Labels are named for text they don't show, and the update-days box is called "times". The names should say what each control is, so the forms are easier to maintain.

In this options control, PanelBackgroundClick and PanelErrorClick both seed backgroundColorDialog with the panel's current BackColor. They show it, and on OK copy the chosen color back. The name suggests the dialog belongs only to the background. That is wrong, since the error panel shares it and the foreground panel probably does too. A second dialog per panel would work, but it adds nothing. One shared dialog is fine, so I'm renaming it to colorDialog and keeping the behaviour exactly as it is: open on the current color, and leave the panel alone on Cancel.

The field declaration and the instantiation in the designer part have to change together with these handlers. In the same pass I'm renaming the mislabelled labels (labelFquote1 becomes labelColors, labelSpeedFast becomes labelQuoteContent, and the old background/foreground label names go to the speed labels). In the general options, times becomes daysTextBox. The test that looks up that control by its string name must switch to "daysTextBox", or CheckCanSave won't find it. I also need to check the designer wiring and any other string-based lookups.